The example's exception handler for WinRTBridge prints only the first line of whatever the bridge reports. That line probably does not carry the useful parts, namely the exception and any additional info.

The example also passes a string to MarshalFirstFieldIntoNativePtr on purpose, but nothing tells the reader this is intentional. The resulting report and the 0 pointer look like a real failure.

The demo output should show the meaningful parts of the report and plainly label the deliberate mistake.

Today the handler given to SetupExceptionHandler writes "WinRTBridge reported: " followed by text.Split('\n')[0], so any later lines of the report are dropped. The demo then calls MarshalFirstFieldIntoNativePtr with a plain string. A string is no engine object, so the bridge has no marshaler for its type. It reports that to the handler and returns 0 instead of throwing. Read without context, the output looks like the example itself is broken.

I'll have the handler keep only the lines of the report that start with "Exception:" or "AdditionalInfo:" and join them with spaces. That keeps the output on one line and picks out the parts by their labels, rather than trusting whichever line happens to come first. Printing the whole report would be noisier, so I won't do that. Before the call I'll add a comment and a console line saying a string is being passed as an engine object on purpose.

Where needs System.Linq, so the file's usings still need a look. There are edge cases:
- If no line carries either prefix, the message ends right after "reported: ".
- With "\r\n" line endings, the kept lines keep their trailing carriage returns.

A run of the demo should confirm three things: the reported line holds the exception and additional info, the pointer prints as 0, and nothing throws.